When decrypting or verifying a document fails, the input and output files stay open. The empty leftover output of a failed verification cannot be cleaned up, and files stay locked until the process lets go of them. A certificate error rethrown during decryption also loses the original exception and its stack trace. Failures should release every file, allow the cleanup to work, and keep the underlying cause for diagnosis.

Today, when the certificate path fails, the code rethrows as a new Exception built only from cex.Message, so the inner cause is lost. I'll pass cex as the inner exception. In the decryption routine, one catch handles a specific case by marking the document Unencrypted and returning, but any other exception escapes with encryptedFileStream and unencryptedFileStream still open. The same happens when envelopedCmsHelper.RecipientInfos.Count is zero: nothing closes them. I'll add a general catch after the existing one that closes both streams and rethrows with a bare throw, so the stack is kept. I'll also add an else branch for the no-recipients case.

On verification failure, the code deletes UnsignedFileInfo only when it exists and is zero length. The output was opened with File.Create and is still held open, so the delete probably fails. I'll close unencryptedFileStream and unsignedFileStream first, with null-conditional calls because either may not have been opened yet. A test should check that after a failed verification the empty output is gone and the input can be reopened, and that the rethrown certificate exception has the original as its InnerException.